Traffic cars built in code add a visibility controller and then hand it their TrafficAI by hand, so the AI is switched along with the car's visibility. Car setup should simply attach the visibility controller and no longer tie TrafficAI to it.

Right now the car factory adds a ComponentControllerOnVisible and keeps a local reference to it. It then builds the TrafficAI and assigns it to the controller's component field. That makes the factory reach into the controller's internals. It also means the AI is probably enabled and disabled as the car enters and leaves view. I want the factory to just add the controller and leave the AI unwired.

The fix is small. I keep the AddComponent call but stop holding the reference, and I drop the visible.component assignment. Speeds, ScanMask and the trigger children stay exactly as they are. I still need to look at ComponentControllerOnVisible itself. It must not fail or do something odd when component is left null, and if it should now find its target on its own, that has to be in place. A test should build a traffic car and check that its TrafficAI is not referenced by the visibility controller.